In the export routines, the local variable that holds the result of the ShowExcel settings query is named Darc. The name says nothing about what it holds, and other code in the file may use the same or a similar name for unrelated data. It should get a clear, descriptive name in all three places. Reading and maintaining these blocks should be easier, and behaviour must not change at all.

In three places, after a file is written, the code runs a query against Table_TanZimat_deh through ClsFunction.FunQry. It selects ShowExcel where ShowExcel='1', and if any row comes back it opens the file at Path with Process.Start. The DataTable holding that result is called Darc. The name is opaque, and because it is probably reused elsewhere in the file for other tables, it invites confusion when reading these blocks. I want a name that signals "the table used to decide whether to show the exported Excel file", so I am going with dtEx.

This is purely a rename. The query text, the row-count check, and the call that opens Path all stay exactly as they are, and so does the surrounding try block. Each variable is local to its own try block, so renaming the three copies independently cannot collide with one another. I still need to check that nothing inside those blocks refers to Darc after the rename. I considered pulling the repeated query-and-open logic into a shared helper, but that is a structural change that goes beyond what is asked, so I am keeping the edit to the three declarations and their uses. There is no behaviour to test beyond confirming the code compiles and the file still opens when ShowExcel is '1'.